The Android alarm code imports several namespaces it never uses: Android.App.Job, Android.Preferences, Android.OS.Storage, Android.Media.Session and Android.Icu.Util. Android.Icu.Util also has type names that can clash with Java.Util. Tidy the imports so the file lists only what it depends on, with behaviour unchanged.

The file in the AlnoVio.Cross.Droid.Alarm namespace pulls in Android.App.Job, Android.Preferences, Android.OS.Storage, Android.Media.Session and Android.Icu.Util. As far as I can tell nothing in it uses them. Android.Icu.Util worries me most, because it sits next to Java.Util and both namespaces probably define names like Calendar and TimeZone. That makes an unqualified reference ambiguous or easy to bind to the wrong type. The Task alias that resolves against System.Threading.Tasks stays. So do Java.Util, Android.Media and the others the code does rely on.

I'm only dropping imports, not qualifying names or adding aliases, because these namespaces have no users here. If the build still succeeds, that confirms it. The same cleanup applies to the Bluetooth, network and main activity files, which have their own stray imports. A test should launch the app and check that a scheduled checklist alarm still reaches AlarmBroadcastReceiver carrying its list_id.